The reservation sync service calls ToString() on values that are already strings. This happens with exception messages, AppDomain.CurrentDomain.BaseDirectory, substrings of the date pattern, the hotel code, the company id and the fetch-type flag. These calls do nothing, but they clutter code that is already deeply nested and make readers wonder whether a conversion matters. I want them gone wherever the value is already a string. Nothing must change in how the service behaves: the same paths, the same event-log and log-file text, the same date-order detection, and the same request XML.

The service builds file paths by adding subfolder names to AppDomain.CurrentDomain.BaseDirectory.ToString(). It writes ex.Message.ToString() to eventLog1 in many catch blocks. It checks dtForm.Substring(0, 1).ToString().ToUpper() to decide IsDBool, passes compId.ToString().Trim() to fnGetXml, saves fetchbooking files using HotelCode.ToString().Trim(), and inside the request builder compares FetXmlType.ToString() against "", "1", "2" and "3". Every one of these receivers is already a string, so ToString() just returns the same instance. The calls are noise, and I want to remove them without changing behaviour.

My plan is a mechanical pass: drop ToString() only where the receiver is a string. I am not touching the custTbl.Rows[j]["..."].ToString() calls. Those read object-typed DataRow cells, so ToString() is a real conversion there, and removing it would either fail to compile or change what gets passed. I am also not rewriting comparisons such as FetXmlType == "" into string.IsNullOrEmpty. That would treat null differently, and this task is meant to keep behaviour exactly as it is.

Before I edit, I need to confirm the declared types of compId, HotelCode and FetXmlType. FetXmlType is compared against strFetXmlType's literals and is probably a string parameter of the request builder, but that still needs a look. If it turned out to be declared as object, == "" would quietly become a reference comparison, which is a behaviour change the compiler would only warn about. If compId or HotelCode were anything other than string, Trim() would not compile, so the build itself catches those two cases.

Null handling stays the same. Calling ToString() on a null string reference already throws NullReferenceException, and so does calling Trim() or ToUpper() directly. The date check still throws on an empty ShortDatePattern, as it does now. Culture patterns starting with something other than M or D still leave IsDBool unchanged. The "999" response code and the Replace("'", "") on the message in the Post Error 4 path produce the same strings.

I am deliberately leaving the path strings alone apart from dropping ToString(). DirPth and the fetchbooking save path put "\\XmlFiles" after BaseDirectory, while DirResPth uses "XmlFiles\\ReservationXml" with no leading separator. The log file paths use forward slashes. These are inconsistent, but changing them could affect where files land or how existing folders are found, and that is outside a pure cleanup. The event-log prefixes such as "Reservation Fetch:" and "Post Error 2:-" through "Post Error 6:-" stay exactly as they are.

Nothing outside this class should need to change, because no signatures or field types change. A test should pin down three things. First, the request XML for each FetXmlType value: Book, Cancel, Modify, the plain Undelivered criterion for "3", and no SelectionCriteria for any other value. Second, that DirPth, DirResPth and the log file path are the same strings they were before. Third, that IsDBool comes out the same under a month-first culture and a day-first culture. A quick check that logged exception text still carries its prefixes unchanged would round this out.